Devolutions need their own list of refund kinds: card reversal, cash, store-credit voucher, abatement of the customer's fiado balance, and so on. The RecebimentoDevolucao migration must keep finding fiado abatements by their stored number, and the code must build again under one consistent set of names.

Today the devolution service, the cash-drawer tools and the receipt point at refund and payment names that nothing defines. These include ReembolsoDevolucao.CartaoPago, FormaPagamento.ContaDoCliente and CreditoLoja, and one query compares d.Reembolso against FormaPagamento.Dinheiro. I want a dedicated enum for refund kinds next to Devolucao. I'm not reusing FormaPagamento for it because the stored numbers would not line up. In FormaPagamento, 3 is Pix, but the RecebimentoDevolucao migration looks for 3 as the fiado abatement. So I pin AbatimentoFiado = 3 explicitly. That way, reordering or inserting members before it cannot silently change what the migration matches.

I'm naming the card case Cartao instead of CartaoPago, so the callers must switch to it. The drawer query has to compare against ReembolsoDevolucao.Dinheiro. I still need to check that Devolucao.Reembolso is typed with this enum. Tests should pin (int)AbatimentoFiado == 3. They should also check that the service's validation accepts only Dinheiro, ValeTroca, AbatimentoFiado and Cartao, and rejects kinds such as Pix or Multipla.